The order-handling code keeps its live set of open orders and positions, keyed by ticket number, behind two fields named `brp` and `bhw`. These names say nothing about what the fields hold. Every lookup in the close, modify and find paths reads as `Api.brp.bhw`, so a maintainer has to trace each one back to learn that it means "open orders by ticket". I want these members to have descriptive names that make the ticket-keyed open-orders lookups readable wherever they are used. Nothing about how orders are tracked, closed or modified should change.

Today the `api` class holds an `OpenOrders` instance in a field called `brp`. `OpenOrders` in turn holds a `ConcurrentDictionary<long, Order>` called `bhw`, keyed by ticket number. Several places use it. The packet handler clears and refills it on the welcome packet, and on each update it removes closed tickets or stores the new `Order`, before the update handlers run. The close request path checks whether the requested lots cover the whole position. This file has several more uses. The lookup for a matching open order copies the values with `ToArray` before searching. The close loop captures `initialLots`. `CheckClose` returns `Gone` when the ticket is missing. `WaitPositionGoneAsync` polls for the ticket to disappear, reconnecting if the grace wait fails. The modify loop stops early when the ticket has vanished, and `IsModified` compares stop loss and take profit against the stored order, leaving price, stop limit and expiration uncompared for market positions. Each of these reads `Api.brp.bhw`, and the names explain none of this.

My plan is to rename the field on `api` to `openOrders` and the dictionary to `byTicket`, so each call site reads as "open orders by ticket". The code also points to a second option: adding accessor methods on `OpenOrders`, such as a try-get or a contains check, and hiding the dictionary. I am not doing that here. The goal is readability with no change in behaviour. The callers use the dictionary directly in several ways: `TryGetValue`, `ContainsKey`, `TryRemove`, indexer assignment, `Clear`, and enumerating `Values`. Wrapping every one of those would widen the change for little gain.

The fields are `internal`, so the compiler catches every use inside the assembly. Both the uses in this file and the ones in the packet handling and close request code have to be renamed together. Whether anything reaches these members by name, through reflection, serialization or a friend assembly, still needs a look, because the compiler would not flag that. Behaviour has to stay exactly the same. The `ToArray` copy before `FirstOrDefault` stays, so the search still runs over a snapshot while updates arrive concurrently. The ordering where the open list changes before the update handlers are called stays as well.

The project must build cleanly. The existing close, partial close, modify and find behaviour should pass unchanged. A useful test would pin down that after an update carrying a non-default `CloseTime`, the ticket is gone from `openOrders.byTicket` by the time an update handler runs. Another would check that `CheckClose` reports `Gone` for a missing ticket.